The purlin blocking calculator uses names copied from the girt blocking code, and they are misleading. Its spacing property and constructor parameter are called as if they held girt spacing, the helper that builds blocking lines has a misspelled name, and the locals in that helper are called "points" when they hold groups of purlin lines. Anyone reading or fixing this class can easily mix it up with the girt logic. Rename these so the code says what it does, with no change in behaviour or in the generated blocking geometry.

This class computes the vertices of blocking members that run between purlins on the roof. The constructor stores a spacing value in a private property named GirtBlockingSpacing. The main loop divides each gap between consecutive vertical columns by that spacing, takes the ceiling to get a division count k, and places a blocking line at every interior division. For a gable roof it collects lines from both the top and low purlin dictionaries; otherwise only from the low one. Each set of lines comes from a private helper named GetBlockingLnes.

The problem is only naming. The spacing is purlin blocking spacing, but the name says girt, probably because the class was modeled on a girt blocking calculator. The helper name is misspelled. Inside the helper, the locals UpperPoint and LowerPoint are dictionary entries taken with ElementAt. Each is a key of elevation and PurlinType paired with a list of purlin lines, not a point. Their names hide what the code reads: Key.Item1 is used as the Z coordinate, Key.Item2 is checked against PurlinType.Edge, and the Y offset comes from the first line's start point.

I rename the property and the constructor parameter together to PurlinBlockingSpacing, and the assignment becomes this.PurlinBlockingSpacing = PurlinBlockingSpacing, keeping the existing pattern of parameter and property sharing a name. I considered adding a separate camelCase parameter. That would break the match with the other constructor parameters, such as EdgePurlinWidth and IsGable, so I keep the shadowing style and the this-qualified assignment. The helper becomes GetBlockingLines, and the locals become upperPurlins and lowerPurlins, since each holds the purlins at one level. I leave the casing of upperXYZ and LowerXYZ alone, along with the one place that still calls PurlinLinesDic.ElementAt(i + 1) instead of using the local. Rewriting those is tempting, but it mixes cleanup with logic I'm not meant to touch.

What else has to change: the constructor's positional signature keeps the same types and order, so callers passing arguments by position compile unchanged. Renaming a parameter does break any caller that uses named arguments such as GirtBlockingSpacing: ..., so I need to search for those call sites and update them. The property and helper are private, which probably limits their use to this file, but I'll still search the project for the old names.

Behaviour must be identical. The division still uses Math.Ceiling on the same ratio. If the spacing is zero, the division gives infinity, or NaN for a zero gap, just as before; renaming neither fixes nor worsens that. The edge-purlin handling is unchanged: the EdgePurlinWidth / 2 offset is added on the upper side, and on the lower side it is added for top purlins and subtracted for low ones. The edgePurlinFlag passed to GetLineOnFaceOfPurlins stays the same too.

A useful test builds a small set of column locations and purlin dictionaries, with and without gable, and with edge purlins at each end. It should check that the produced lines match a recorded baseline exactly: the same count, and the same start and end points at the X positions given by the column gaps divided into k equal parts. That confirms the renames are purely cosmetic.